The player widget built in the example HUD is only a skeleton. It has an avatar image, a bare "Invite" object and a display name, and nothing else. Any code that sets the player's cash, level, currency icon, VIP badge, star rating or self-message fails, because those parts don't exist. Tapping the avatar or the invite button does nothing. The name also scrolls against the whole widget instead of its own area. The widget should be complete enough that the player tests can drive it end to end.

Right now the builder creates the player root with a `BasePlayer`, an "AvatarHolder" holding `imgAvatar`, and a plain "Invite" object with no button. `txtDisplayName` sits directly on the root. The `TextRunner` is attached to the text's own GameObject, and its `viewPort` is the root's `RectTransform`. Every other field on `BasePlayer` is left unassigned: `txtCash`, `txtLevel`, `imgCurrency`, `imgVip`, `StarHolder` and `imgSelfMessage`. So anything that fills the widget from a SmartFox user or from another player has nothing to write to.

I'll wire the avatar image with a `Button` that has a persistent listener to "UserInfo_OnClick". The invite becomes a real button for "Invite_OnClick", starts inactive, and stays the second child. The tests find AvatarHolder and Invite by child index, so that order has to hold. I'll put the display name under its own "NameMask" object. The `TextRunner` goes on that mask and uses it as the viewport, so scrolling is clipped to the name area and not the whole widget. I'll add `txtCash` with "0" as its starting text, plus the level text and the currency and VIP images. `StarHolder` gets five stars, each an image with a "Fill" child image at fillAmount 0; the tests read the first child of each star. `imgSelfMessage` gets a child "Text" and starts hidden.

The listener method names have to exist on `BasePlayer`; I still need to check that. The HUD's other player parts (the user info popup, the invite manager, and the art and prefab registrations) are built elsewhere. Tests should pin the stars' fill values, the cash text formatted by `GetFriendlyNumber`, and that the invite and self-message start hidden.